The particle systems fail to draw when a layer's vertex array is full, or when the last batch sits near the end of the array. Every quad that was emitted should draw, up to full capacity. Otherwise busy scenes with many particles break at the very moment the arrays fill up.

Each particle is a quad made of four vertices and six indices. Every DrawUserIndexedPrimitives call in the loops here passes `thisVertexSetcount * 6` as the vertex count, starting at vertex offset `current * 4`. That mixes up the index count with the vertex count. A batch that reaches the end of the vertex array then claims more vertices than exist past the offset, so the graphics call probably rejects it with a range error. Half-full arrays hide this, because the spare room absorbs the overstatement. The fix is to pass `thisVertexSetcount * 4`. The primitive count of `thisVertexSetcount * 2` and the shared index buffer starting at 0 are already right. I don't want to pad the arrays instead, because that would only hide the wrong count.

The same `* 6` mistake appears in the other particle system's `renderBatchSize` draws, so those change the same way. The tests should fill a layer to capacity. One case uses a capacity of one quad per layer. Another uses a capacity of two with two particles on one layer, and checks that both draw and the lit area widens.